The button setup in SBMFR_ChatSystem is cluttered with casts it does not need. GetComponent is already called with TextureButton or Godot.Button as its type argument, yet each use of the returned value casts it back to that type or to Control. The integer column calculation is also wrapped in an int cast that does nothing. Please clean this up so the code is easier to read, and keep the runtime behaviour of the emote and text buttons exactly as it is.

In the emote loop, `col` is computed as `(int)(i/8)`. Both operands are int, so the division already truncates and the cast adds nothing. The results are the same: 0 for i below 8, otherwise 1. Next, `new_button_component` comes from `GlobalFunctions.GetComponent<TextureButton>`, and the code casts it to `(TextureButton)` before setting `TextureNormal` and attaching `Pressed`. The text loop does the same thing with `Godot.Button`, and it also casts to `(Control)` to set `Position`. I'm assuming the generic `GetComponent<T>` returns T, which the `var` declaration suggests. I should check its signature to confirm that. If it returns T, the casts are redundant. `Position` is inherited from Control, so the button type can set it without a cast.

My plan is to drop those casts and leave everything else alone. The emote position line casts `new_button`, not the component, to Control, and I'll keep that cast. It works on the instantiated node, so it is not redundant in the same way. The lambdas capture `sprite_index` and `message_index` as before, and the position offsets stay at 30 per emote row/col and 35 per text line. There are no edge cases beyond the return type of `GetComponent`. A test, or a quick check in the scene, should confirm three things: 16 emote buttons laid out in two rows of 8 with the right textures, text buttons spaced 35 apart, and each press reporting the correct index.